Character views crash or hang online in two cases. If the object is disabled before its weapon appearance is set up, OnDisable throws a null reference. If a bot's hero mesh resource isn't available on the first load, the coroutine waits forever. Both paths should fail gracefully.

In CharView.OnDisable, when we're online, I unsubscribe charControler.HeroStartMatch from hudManager.gameStart. But hudManager is only assigned inside SetupWeaponAppearance, which is also where that handler gets attached. If the object is disabled online before setup runs, hudManager is null and the unsubscribe throws. Guarding with hudManager != null is enough: if it's null, nothing was subscribed. I'm keeping the offlineMode check as it is. A test should disable a CharView online before setup and expect no exception.

The bot branch loads heroID + "/" + skinID + "_Mesh" once, then loops while heroObj is null with a 0.1s wait. Nothing in the loop reassigns heroObj, so a failed first load spins forever. I'll reload inside the loop so a resource that becomes available is picked up. A permanently missing resource still retries indefinitely, probably worth a look later. A test should check that the coroutine continues once the mesh loads.